The drawing code calls texture and vertex members through unreadable short names such as izd, izc, izh and hos, plus per-index accessors like hnq. This makes the cloth, grid and quad renderers hard to follow and easy to get wrong. These calls should read as descriptive, consistent names.

In this file the cloth size asks the texture for region 0 through izd and takes ijy of the result. UpdateCloth sets each cell corner through quad.hnq(k).hos(...). The UV pass fetches the region bounds through Texture.izc(Region). Other drawing classes make the same calls, sometimes under different names such as GetFrame, GetTileRect and GetVertex. So the texture and vertex members are being renamed to shared descriptive names: CellPixelBounds for the per-cell pixel bounds, CellBounds for the per-cell bounds, ToPixels in place of izh, SetPosition for vertex placement, and an indexer on the quad.

I am only renaming here, so behaviour must stay the same. The texture-based size still reads region 0 regardless of Region, the corner loop still maps corners to matching vertices, and the even split of region width across LastColumnIndex columns is unchanged. Every caller across the drawing classes has to move together, or the build breaks. Other names like ijy and imf stay as they are for now. A test should pin down cloth size with and without a texture, plus per-cell UVs, before and after the rename.